When the pinch-zoom gesture pushes the pantograph ratio past its allowed range, the ratio is clamped but the slide still zooms by the full requested amount. The stored ratio and the on-screen zoom then drift apart. The slide's visual zoom should stop exactly at the ratio limit.

Right now the gesture works out `scale` from `_heightMove` against `CurrentSlide.ActualHeight`. It multiplies `PantographRatio` by `scale` and clamps the result with `PantographRatioRange.EnsureRatioIsInRange`. Then it hands the original, unclamped `scale` to `RoamSlide`, and the existing comment says as much. So at the edge of the range the ratio stops moving while `RoamSlide` keeps scaling the slide. Each further pinch past the limit makes the mismatch bigger.

My fix is to remember the ratio before the update and derive the effective factor from it: the new clamped ratio divided by the old one. I pass that factor to `RoamSlide`. That way the transform always matches the ratio change. This is better than clamping `scale` on its own, because the range lives on the ratio and not on the factor. When no clamping happens, the factor equals the original `scale`. When the ratio already sits at a limit and the pinch pushes further past it, the factor becomes 1 and the slide doesn't move. The division assumes `oldRatio` is never zero, which probably holds for a valid range but is worth checking. A test should pinch past the maximum and the minimum and assert that `RoamSlide` receives exactly clampedRatio / oldRatio, including 1 once the ratio is at a limit and the pinch keeps pushing past it.